When no shared host disks are available, opening the project folder picker dialog shows the info message and then fails or misbehaves. This happens because the window tries to close itself while it is still being built. The dialog should show the notice and then dismiss itself cleanly, so the caller gets a normal cancelled result.

Right now the ProjectFolderPickerDialog constructor calls LoadDisks straight after InitializeComponent. When the disk list is empty, LoadDisks shows an AppMessageBox and then calls Close() at once. At that point the window has not been shown. Closing a WPF window that is still in its constructor, before ShowDialog runs, probably makes the later ShowDialog call throw or act in odd ways. That is the likely cause of the failure. I want the close to wait until the window is really up. So instead of calling Close() directly, I hook the Loaded event and close from there.

The rest of the constructor stays as it is: the initialPath navigation still runs against an empty combo, and RefreshList just clears the list. I'll update the constructor comment so it says the window closes once it loads. I could move the empty-disk check out to the caller instead, but deferring the close keeps the fix inside this method. Still to check: the message box is shown with this as owner before the window is visible, so it may need a look. A test should confirm that ShowDialog with no disks returns without an exception and with a non-true result.